The nested enum on BezierCurvePointListener that picks whether position, rotation or both get copied onto the target Transform is named "Test". That name says nothing about its purpose and reads like leftover scaffolding. It should have a descriptive name that states it is a copy mode, so inspector users and callers understand it.

BezierCurvePointListener.Refresh switches on its Mode field, whose type is the nested enum Test with values Position, Rotation and Both. For each value it writes the point's position, rotation or both onto Transform. The behaviour is fine. The problem is the type name: "Test" suggests a testing artefact rather than a choice of what to copy. I'll rename the enum to CopyMode and keep the member names and their order. Because the enum is public and nested, every external reference changes from BezierCurvePointListener.Test to BezierCurvePointListener.CopyMode. The tween tests set riderListener.Mode to Both and Position, so they need updating too. I should also search the project for any other references.

I'm not adding a compatibility alias. Values are serialized by index, so existing inspector settings should survive as long as the order stays the same. The existing tween test already checks that Both copies position and rotation and that Position leaves rotation alone. With its references updated, it should keep passing unchanged.